The transport helper is hard to read and partly misleading. Parameters and locals use cryptic abbreviations (`hrds`, `udpc`, `rk_w`, `skv`, `rin`, `de`). `ReceiveUdp` actually sends a datagram before it waits for a reply. A decryption stream is held in a variable called `encryptor`. The HTTP helper wraps its body in a catch that only rethrows, which loses the original stack trace. The update check nests the same null test twice.

Please clean this up without changing behaviour. Every caller and the existing tests should keep working under the clearer names.

Right now `SendRequestBytes` calls `GetResponse` and follows a single 301 by reading the Location header, closing the first response and requesting again. It copies the body into a `MemoryStream`. All of this sits inside a `try` whose `catch (Exception e)` does nothing but `throw e`. That catch adds nothing: exceptions escape either way, but `throw e` resets the stack trace, so failures point at the helper and not at the line in `HttpWebRequest` that failed. Dropping the try/catch keeps the same exceptions propagating with their real origin. It also lets me return `ms.ToArray()` directly from inside the `using` blocks instead of carrying a `ret` variable. The redirect logic and the disposal of the final response stay as they are.

The UDP naming is the most misleading part. `ReceiveUdp(udpc, data, timeout)` calls `Send` on the connected client and then, only when the timeout is positive, sets `ReceiveTimeout` and calls `Receive`. That is exactly what `SendUdpAndReceive` already does for an unconnected client with an explicit endpoint. I could invent another name, but making it an overload of `SendUdpAndReceive` keeps the pair together and reads correctly at call sites. The two signatures differ in arity, three parameters against four. So overload resolution is unambiguous even when a caller passes `null` for the endpoint. `ReceiveUdpFrom` really does only receive, so it keeps its name and only gets readable parameter names (`client`, `endPoint`). The swallow-and-return-null behaviour of all three UDP helpers stays the same, and so do the `timeout + 3000` margins.

Every `ReceiveUdp` call has to move to the new overload, or the build breaks. That covers the three sites in the serial client code and the publish and subscribe paths, including the double resend in the queued-resend branch. It also covers the test that compares a connected and an unconnected echo. Since this is a rename with identical behaviour, a compile error will flag any call site I miss.

`CheckForUpdate` gets descriptive names for its parameters and locals: `dispatcher`, `server`, `port`, `registryKey`, `currentVersion`, `key`, `lastCheck`, `today`, `headers`, `request`, `json`, `data`, `baseUrl`, `response`, `update`. The inner `if (rin != null)` repeats the outer check and pre-declares `de` as null, so I collapse it into one deserialize followed by the existing null and version checks. The dispatcher callback keeps the same prompt and the same Yes/No handling. `ret` is still assigned inside the delegate, which works only because `Invoke` is synchronous, and I leave that as it is. The registry key is still closed in `finally`.

A few small fixes ride along. `webRequest.Method = method.ToString()` calls `ToString` on a string, so it becomes a plain assignment. The parameter `hrds` becomes `headers` in both `GetResponse` and `SendRequestBytes`. In the AES helper, the value from `CreateDecryptor` is renamed `decryptor`, and the cipher settings stay untouched. The `Resources2.Strings` lookups stay exactly as they are.

For tests, the existing echo test should keep proving that both `SendUdpAndReceive` overloads return the echoed payload, since that now guards the renamed method. A further test is probably worth adding to show that `SendRequestBytes` still lets a request failure propagate to the caller. It should ideally check that the stack trace includes frames from inside the request machinery, not just the helper.